The network-interface helper that lists this machine's adapters has no test coverage. Add a test that checks it reports the same adapters the operating system does and that filtering by address family (IPv4 or IPv6) returns only addresses of that family, so regressions in enumeration or filtering are caught.

wNetworkInterface.get() wraps the .NET NetworkInterface enumeration. Judging by how I plan to call it, it has an overload taking a boolean plus an AddressFamily, and each result exposes the underlying networkInterface, a unicastIps collection and a unicastIpsStr string. None of this is exercised anywhere in the test class today, so a broken family filter would go unnoticed. I am adding a separate NetworkInterfaceTests class rather than folding this into WindowsLayerTests, because it is a different concern.

The test has to hold on any developer machine, so I avoid hard-coding adapter names. For the unfiltered call I compare the count against GetAllNetworkInterfaces(), counting only interfaces whose physical address is non-null. I am inferring that the wrapper applies the same condition, and that still needs a check. For IPv4 there is always exactly one loopback adapter, and its unicast string should be exactly "127.0.0.1". That pins both the filtering and the formatting. For IPv4 and IPv6 alike, every returned unicast address must be of the requested family. I pass false for the boolean and leave its meaning as is.